Every faction creator passes a home terrain colour to SetStandard next to the FactionType, even though the faction type already implies it. That duplicates data and lets the two drift apart. Each faction's home colour should have a single source, with creators giving only the faction type.

Today each faction creator calls SetStandard(player, FactionType.X, FieldColor.Y). Riverwalkers passes Colorless, and elsewhere Fakirs passes Desert, Darklings Swamp, Yetis Ice, and so on. The colour is fixed per faction type, so repeating it in every Create method is redundant. A creator could hand SetStandard a colour that does not match its faction and nothing would catch it. I'll have SetStandard take only the player and the FactionType and work out the colour itself. Keeping the colour parameter but checking it for consistency would still leave the duplication in place.

That means changing SetStandard in FactionCreatorHelper to resolve the colour from the type. Colorless must map correctly for Riverwalkers and Shapeshifters. Every creator then needs updating, including ones not touched yet. With FieldColor no longer referenced, the Model.Map using goes away in each creator. A test should check that each FactionType's player ends up with the same home colour as before.